When I enable weighing on the segmentation form and the configured scale port cannot be opened (for example, a device path that does not exist), the form behaves as though the scale were partly on, so the next press of the enable button acts inconsistently. A port that fails to open should leave weighing off every time: each press reports the port error, and the button keeps offering "启用称重".

The enable-weight path in SegmentationWeight sets _enableWeight and then opens the serial port. It already handles one failure case: when access to the port is denied, it sets _enableWeight back to false and throws "对端口的访问被拒绝". An IOException from a missing or unopenable device is not handled. It propagates with the flag probably still true, so the next press most likely reads that state and turns weighing "off" rather than retrying. I want the IOException branch to match the access-denied branch: clear _enableWeight, then rethrow. I rethrow the original exception instead of wrapping it in a new Exception as the access-denied case does, because the IOException already says what went wrong with the port, and callers and tests can catch it by type.

For the test, the saved ComSet currently points at "/tmp/ttyScale", which could plausibly exist on some machine. I'll change it to "/tmp/no-such-scale" so the open reliably fails, and update the round-trip assertion on the saved config to match. After saving the settings dialog, the test should press btnEnableWeight twice and expect an IOException (or a subclass) each time. The second press is the important one, because it checks that the first failure did not leave the flag set. Then it should assert that the button text is still "启用称重" before closing the form.